The search routines that collect nearby destroyable pieces (the row search, the column search and the square-area search) are hard to read because their locals carry vague names. The array of physics hits and the component pulled from each hit are named generically, so a reader has to trace each loop to see what they hold. The same loop is repeated five times, so the confusion repeats too. I want these locals renamed so each loop reads plainly, with no change to what the searches find, count or return.

Each search method builds a RaycastHit2D array by casting from m_transform.position against the destroyable layer taken from SystemBehaviour<Configure>.Instance. The horizontal search casts right, then left. The vertical search casts up, then down. The area search does a zero-direction BoxCastAll sized by lossyScale times size. For every hit the method looks for a Destroyable on the collider, then on the collider's parent. If the result is non-null and not m_owner, it increments count and appends the piece to container. All five loops are structurally identical.

The problem is only naming. The array is called ret, which suggests a return value, but it is a scratch buffer that is overwritten between the two directional casts and never returned. The component is called obj, which says nothing about its type or role. Both names appear in every loop, so the vagueness is multiplied. I'll rename ret to hits, because it is literally the list of raycast hits. I'll rename obj to destroyable, because it holds the Destroyable component that gets filtered and collected.

The repetition itself suggests extracting a shared helper that takes a direction or a cast result and fills the container. That would remove real duplication. It would also change the shape of the class and invite decisions about signatures and about how count is threaded through. I'm keeping this to a rename so the change is trivially reviewable and carries no behavioral risk. Consolidating the loops can be considered separately.

Since this is a rename within method scope, the edge cases are about not accidentally altering semantics. The second assignment in each two-direction method must still reuse the same local (assigning hits rather than redeclaring it), so the variable is still reassigned. The comparison destroyable != m_owner must stay a reference comparison against the owner, and the null check must stay in the same order. The fallback lookup through collider.transform.parent also stays exactly as it is. The existing comment already notes that this path assumes a parent exists, and that concern deserves its own look rather than being mixed into a naming pass. The new name destroyable must not collide with anything in scope. It is declared inside each for-loop body, so each loop gets its own, just as obj did. Any class-level member or type named similarly would still be distinguishable by case.

Nothing outside these method bodies should need to change. The locals are not exposed, and the method signatures, container and count are untouched. The explanatory comments refer to concepts such as the owner, the left ray and the column rather than to the old names, so they remain accurate. I should still skim the rest of the file for any other method using the same ret/obj pattern, so the naming stays consistent.

A test should pin down that results are unchanged. Place a row and column of destroyables around an owner, including one whose collider sits on a child object. Then assert that the horizontal, vertical and area searches return the same count and container contents as before, with the owner excluded. Existing gameplay tests covering these searches, if any, should pass untouched.